The TS_Compta enum is missing codes for several accounting screens and edits: the module entry, a bordereau label, an extra encaissement item, an RIB reminder, and a shorter prélèvement history code. Code that refers to these cannot resolve them by name. They should be added as members alongside their parent codes.

Today TS_Compta uses four-digit parent codes in the 2000 range, such as Hote = 2000, BE = 2001, DemandeRIB = 2007 and PrelevementHistorique = 2034. Sub-items take a fifth digit under their parent, for example BFM_JOUR = 20030 and EncaissementParDebit = 20040. The new entries follow that same scheme. Each one sits right after its parent or its parent's last existing sub-item so the file stays readable by code. That gives TSCompta = 20000 under Hote, TSC_Libellé_Bordereau = 20010 under BE, TSC_2004 = 20042 after EncaissementReçu (20041), RelanceRIB = 20070 under DemandeRIB, and PrelevementHisto = 20340 under PrelevementHistorique. Other enums such as GeneralTS and ELRETRA get the same kind of five-digit children, so I follow that pattern.

Each value has to be unique within the enum, or an Enum.GetName lookup would return an ambiguous name. Several sub-codes I can see go past the first number under their parent, so 20042 needs a check against the lines I can't see. A test should assert that the enum has no duplicate underlying values and that each of the new codes parses to the expected name. Any lookup tables that map these codes to labels or rights probably need a look as well.